The method that builds the associated-sheets section of the document detail drawer is hard to read because its local names are misleading. The list that holds several per-document panels is called "panel", a single document's panel is "sp", and the document-name heading is "sheetTextBlock". I want clearer names so the code is easier to maintain, with no change to what the drawer displays.

BuildAssociatedSheetsUi loops over the attachments. For each one, it calls BuildSheetHyperlink and skips the attachment if no sheet items come back. Otherwise it creates a VirtualizingStackPanel and adds the attachment's name as a TextBlock, but only when there is more than one attachment. It then adds each sheet item, puts the stack panel into a list, and returns that list. The names point the wrong way. "panel" is really a collection of panels. "sp" says nothing about what the panel is for. "sheetTextBlock" holds the document name, not a sheet. That last one is the most misleading, because sheets are the children added just after it. I'm going to rename these to panels, documentPanel and documentNameTextBlock.

This is a rename of local variables only. The control flow, the count > 1 check, the skip on empty sheet lists and the return type all stay exactly as they are, and nothing outside the method can see these names. I'm not restructuring anything further, such as turning the loop into LINQ, because this should stay a pure readability change. No new test is needed. Any existing coverage of the drawer should pass unchanged.